The stream setup in the macOS ScreenCaptureKit capture service declares its own copy of the 32-bit BGRA pixel format code, even though the interop helper already provides one. Two copies of a magic number can drift apart, so the setup should use the single shared definition.

When the stream configuration is built, the code declares a local const ulong holding 0x42475241 ('BGRA'). It passes that value through msgSend_void_ulong with SelSetPixelFormat. ObjCInterop already exposes kCVPixelFormatType_32BGRA, probably because other code that handles the frame's pixel buffers needs it too. Keeping a second, hand-typed copy here means a typo or later edit could leave the configured format out of step with whatever the frame handling expects. I'm referencing the shared constant and dropping the local one, not the other way round, because the interop class is the natural home for CoreVideo constants.

Before relying on it, I need to confirm that ObjCInterop's constant has the same value, 0x42475241. Its type also has to fit the ulong parameter. An unsigned 32-bit value widens implicitly, but a signed type would need a look. The explanatory comment stays, since it still documents what the value means. Behaviour should be identical, so the useful check is that the stream still starts and delivers frames that decode correctly as BGRA.